The grid mesh index builder does its vertex-index arithmetic in signed integers and converts every value to uint as it writes it into the index buffer. The index math should use the buffer's unsigned type throughout, so no per-index conversion is needed and the output stays the same.

Right now the inner loop over numQuadsY writes six indices per quad. Each index is a template offset plus templateBaseVert, and each sum is cast to uint before it goes into indices. Then templateBaseVert is incremented to move the template down one cell in the same column. The casts are there only because the operands are probably signed. That puts six conversions in the hottest part of the loop, and a negative intermediate would silently wrap instead of being caught as a type mismatch.

I'd rather make template and templateBaseVert uint where they are declared than keep casting at every write. Wrapping the casts in a helper would hide the mismatch without removing it. So the declarations and any arithmetic that sets them up, including the per-column advance of templateBaseVert, have to become unsigned too. I still need to check that nothing on those paths subtracts in a way that could go below zero, because with uint that wraps instead of going negative. A test should confirm that the generated index buffer is unchanged for several grid sizes, including a single quad, and that every index is below the vertex count.